When 別表六（二）付表一 and 付表三 are both filled in for the same office, printing 付表三 must show only 付表三's own figures. Both forms store their values in one table, H060231. The 付表三 printout must never pick up 付表一's amounts. A mixed printout would misstate the return.

付表一 (opened as H06023) and 付表三 (opened as H06025) store their figures in the same H060231 table, under the same H06023_D_1 keys. 付表一 uses columns C1 to C45 and 付表三 uses C401 onward. Because they share a table, the 付表三 print layout could probably pick up 付表一's columns if its field mapping or row selection is loose. I still need to check how the 付表三 layout binds to H060231 before I assume it is correct. For now I'm pinning the behaviour down with a test rather than changing code.

The test opens H06023 and enters 1234567 in C7 and 1 in C44. C44 is there so the record holds more than a single value. It then opens H06025, enters 7654321 in C405, and prints the preview. The output must contain "7,654,321" and must not contain "1,234,567". Checking the formatted forms also confirms that separators are applied. Modified is reset afterwards so closing the window doesn't prompt to save.